Reading an R-post with a blank variant or replaces block leaves those fields null. Writing that record back out then fails, or at least cannot reproduce the original line. Parsed R-posts should write back to the same line. Blank blocks should give empty strings, like every other field.

Today the R_Post line constructor fills sVariantFBkod and sVariantDokumentnummer only when the 32-character block at position 50 has content. The same holds for sReplacesFBkod and sReplacesDokumentnummer and the block at 82. Otherwise they stay null, which the comment notes as a deliberate difference from the other fields. The row writer probably pads these fields like the rest, so a null breaks the round trip. The fix is to assign empty strings in an else branch for each block and update the comment. I'd rather do that than make the writer tolerate null, because parsed records then look like the other fields and callers comparing with "" keep working.

This belongs with the wider round-trip work on I, T, B and F posts. The R test should drop its Assert.Null on sVariantFBkod. In its place it should check that getR_Post_Row on a parsed line returns the line exactly. That test covers blank variant and non-blank replaces.